The SEM plug-in's screens for serial block-face imaging have no single place to reach what they need from the host and the open project. They cannot ask whether the microscope has a microtome, which tile layers the job acquires, which of those has the highest reference energy, or where the surface-analysis area is. They also cannot draw annotation rectangles on a canvas. The project helper should offer all of this, so view models stop wiring up host services themselves.

Today ISemProjectHelper exposes the application service, job-type and settings services, mail, the job-acquisition selection service and SemProjectSettings, plus a settings-changed event. The helper keeps the job director private, only to answer IsSomeJobRunning. It is built from individual services and never learns about the microscope or layer caches. As a result, a view model that needs to pick the acquired tile layers, check for a microtome or find the debris area would have to pull ILayersManagerService, the layer data cache and the microscope manager in on its own, and each screen would repeat that. I want these questions answered once, on the helper.

I expose host services through a small IMapsServices property (Maps) instead of adding the job director, dialog service and layers manager as loose members, which keeps the interface readable. I also add CurrentProject, IsMicrotomeAvailable, GetSBFITileLayers, FindTilesetAndParametersWithHighestReferenceEnergy with its parameters as an out argument, the surface-analysis-area lookup, show/hide and defined checks, FindOrCreateCanvas and CreateAnnotationLayer. For CreateAnnotationLayer, the doc comment states the units: width and height in meters, theta in degrees. The SemProjectSettings comment now says that opening a project gives it its own settings, and it no longer mentions null. GetSurfaceAnalysisArea must return null when there is no area. The helper's constructor switches to a service locator. Tests should pin down that only layers flagged IsSelectedForAcquisition come back, and that the layer with the highest-voltage reference level wins. The behaviour with an empty layer list still needs checking.